The IDevice attribute helpers still declare the config object's attribute access as `IConfigAttributeAccess`. The rest of the codebase is moving to the general `IAttributeAccess` interface. These helpers should use that interface too, so they keep building and stay consistent with the rest of the code, with no change in behaviour.

In two places the IDevice attribute helpers take `interfaceSubmodule.GetConfigObject().AttributeAccess` and store it in a local typed as `IConfigAttributeAccess`. The first is the PDev-enabled check, which reads `PnPdevParametrizationDecentral` with a default of 0. The second reads an attribute whose default is true and checks the `AttributeAccessCode`. The `AttributeAccess` property is probably now exposed as `IAttributeAccess`, so the old local type no longer matches. I change only the declared type of the locals. `GetAnyAttribute` with an `AttributeAccessCode` and a default must still be available on `IAttributeAccess`, and I need to confirm that.

Each read, each default value and the access-code check stay exactly as they are. A missing attribute still counts as "not enabled" in the first helper. In the second, the true default still relies on the access-code check. Other files that use `IConfigAttributeAccess` probably need the same update, and I still need to look at them. A test should confirm that both helpers return the same results as before when the attribute is present, absent or zero.